The private helper that every request method in this web-service wrapper calls is misnamed. Its name says it configures the HTTP client, but it only sets the Accept, API key and auth token headers on the individual request message it receives, and its own doc comment says it never touches the shared client. Anyone reading a call site would assume shared client state is being changed on each call, which is a worrying idea for a static, shared HttpClient. Please rename it so the name matches what it does. Behaviour must stay exactly the same.

Every request method here, the plain GET, GetWithCustomErrorAsync, the POST, the PUT and the DELETE that sends a body, builds a new HttpRequestMessage for ApiBaseUrl plus the relative url. Each one passes it with apiKey and authToken through a private static helper called ConfigureHttpClient, then sends the returned message on the shared HttpClient. The helper adds an Accept header with Strings.HttpContentType and then Strings.APIKeyHeader with the key, and the token after that. It returns the same request it was given.

The problem is only the name. The XML summary already says the headers go on the new request itself and never on the shared client, but the identifier says the reverse. With a static HttpClient that is shared across callers, a helper that looked like it changed default headers on every call would mean real cross-request leakage, so the name makes readers wary of a bug that does not exist. Naming it for the thing it changes fixes that. ConfigureRequest is short, fits its signature, which takes and returns an HttpRequestMessage, and sits well with the comment above it.

I'm only renaming and leaving the method's shape alone. I could also make it an extension method on HttpRequestMessage, or split the header setting so the HTTP-method-specific builders create the message themselves. But the call sites already read cleanly as "configure this new message and use it", and a structural change would widen a cosmetic fix for no gain. I'm keeping the odd space between the method name and the opening parenthesis at the call sites as it is. It is an existing quirk, and changing it would only add noise.

Because the helper is private, every caller is in this file. That means five call sites plus the declaration: the two GET variants, POST, PUT, and the DELETE one that assigns to a variable named message instead of request. I need to update all of them, or the file will not compile, which at least makes a missed one easy to spot. Nothing else in the project can reference a private static member by name. The only other place worth checking is anything that might find it by reflection, and that is probably nothing.

The behaviour has to stay identical. Same headers, same order, same return of the passed-in instance, and no change to how the DELETE body is built from GetContentBody or how CheckForServerError is called afterwards. The doc comment already describes the method correctly, so it can stay as written.

There is nothing new for a test to cover, but if tests exist for this wrapper they should still pass unchanged. A useful check, if there isn't one already, is to send a request through a fake HttpMessageHandler and assert two things. First, that the Accept, API key and token headers arrive on the request message. Second, that the shared client's DefaultRequestHeaders stay empty after several calls with different tokens. That pins down the property the new name now promises.